The performance generator's editor panel finds its own controls by raw position numbers everywhere: the base folder field, the e-institution file field, the project name field, the buttons, and the three check boxes inside the process panel. Its layout setup also uses bare numbers for anchor, fill and grid width, with comments explaining what each number means. This is hard to read and easy to break when a control is added or moved. I want every control lookup and layout setting to say by name what it means, with the panel behaving exactly as it does now.

Right now the editor builds its form with `add(component, constraints, index)` using literal indices 0 to 8 on the main panel. Each setter, `localizeEditorComponents`, `actionPerformed`, `focusLost` and the base folder error path then fetch the same controls back with `getComponent(1)`, `getComponent(4)`, `getComponent(8)` and so on. The process panel's check boxes are fetched with `panel.getComponent(0)`, `(1)` and `(2)`. The layout code assigns `anchor = 17`, `fill = 0`, `fill = 2`, `fill = 1`, `gridwidth = -1` and `gridwidth = 0`. Comments are the only thing saying that 17 is WEST or that -1 is RELATIVE.

The problem is that the index used when adding a control and the index used when reading it back are two separate literals with nothing linking them. If someone reads `getComponent(5)` in `actionPerformed`, they have to count through the layout method to learn it is the e-institution file button. A typo such as 4 instead of 5 would only show up at run time as a failed cast, or worse, as a lookup of the wrong field. The GridBag numbers have the same weakness, and `gridwidth = 0` is especially misleading because it reads like "zero width" when it means REMAINDER.

I will use one named index per control: `BASE_DIR_LABEL`, `BASE_DIR_TEXT_FIELD`, `BASE_DIR_BUTTON`, the three `EINSTITUTION_FILE_*` names, `PROJECT_NAME_LABEL`, `PROJECT_NAME_TEXT_FIELD` and `GENERATOR_PROCESS_PANEL`. The sub-panel gets `GENERATE_PROJECT_SKELETON_CHECK_BOX`, `GENERATE_PERFORMANCE_PACKAGE_CHECK_BOX` and `GENERATE_AGENT_SKELETONS_CHECK_BOX`. Each name goes in both the `add` call and every lookup, so the two sides stay linked. The names follow the localization keys already used for the labels, buttons, process panel and check boxes, which keeps them easy to match up. For layout values I will use `GridBagConstraints.WEST`, `NONE`, `HORIZONTAL`, `BOTH`, `RELATIVE` and `REMAINDER` rather than inventing my own. Those are the toolkit's own constants, and anyone who knows GridBag will recognize them.

I could instead keep references to the controls in fields and drop index lookups altogether. That is a larger restructuring, though. It changes how the setters detach and reattach listeners, and it touches the error path in the base folder check. Named indices fix the readability problem while leaving the control flow exactly as it is. The index constants must exist in this class with the values the literals had: 0 through 8 for the main panel and 0 through 2 for the process panel. I still need to check whether they are already declared or must be added. The check boxes are added in a loop where the add index equals gridy, so the three check box constants have to match that order. I am not touching that loop.

For edge cases, `add` with an index inserts at that position. This works only because the controls are added in increasing order, each at the current end of the container. The constants must keep that order, or later inserts will shift earlier controls and every lookup will be off. The substituted GridBag constants must equal the old literals exactly: WEST is 17, NONE 0, HORIZONTAL 2, BOTH 1, RELATIVE -1 and REMAINDER 0. That way the layout does not change. The existing explanatory comments about 17, -1 and 0 become redundant, and I may trim them.

A test should build the editor and check that `getComponent` at each named index returns the expected control type. It should do the same for each check box inside the process panel. It should confirm that `actionPerformed` and `focusLost` still reach the right handler for each source, and that the setters update the intended field. Comparing the constraints of each child before and after would confirm the layout is unchanged.